The Dapper helper code is hard to read. Locals carry misleading or meaningless names such as kvp, s, key, r and _, and there is redundant ceremony like casts and comparisons that add nothing. Clean this up without changing any query, transaction or null-on-empty behaviour.

In the dictionary-list query, each dynamic row becomes a Dictionary<TKey, TValue>, but the local is called kvp, as if it were a single pair. I'll rename it rowDictionary. The return expression casts null to List<Dictionary<TKey, TValue>>. C# already infers the conditional's type from resultList, so the cast can go and the result type stays the same. The nested conditional is itself redundant, since every branch except the null one yields resultList. I'll keep its shape for now so the empty-list and returnNullOnEmpty semantics stay exactly as they are.

The same pass covers the sibling helpers. I'll rename the _, s, key and r locals to result, results, rows or rowDictionary, drop useTransaction == true where the flag is probably a plain bool (worth confirming), and inline temporaries that are returned straight away. Existing tests should pin down that zero rows give null or an empty list depending on returnNullOnEmpty, and that commit-after-success ordering is unchanged.